When a level ends with unlocked achievements, the level-end screen stops after the level-complete card: the achievement cards never come in. Also, on a level's first completion the saved total score does not match the score just earned. Both should work, and the level-end tests should prove it: the cards follow one after another, and the saved total score equals the level's score.

The level-end view plays its cards in sequence. Each card's animation trigger raises events such as CardInPlace, and the view's OnFeedbackCardAnimationTrigger moves on to the next card. The fixed cards (best time, the bonus cards) are subscribed, but the achievement cards are not, neither the pooled ones in AchievementCards nor the ones created on demand under CardListTable. So the sequence stalls as soon as an achievement card arrives. I subscribe the pooled cards alongside the others and subscribe each newly created one too. Subscribing only one set would still leave the other stuck.

The test drives the sequence the way the animations would. Inside GameFixture.RunUntil it raises CardInPlace exactly once for each card that appears in CardListTable, except the level-complete card it seeds the set with, using a set so no card is triggered twice. It stops when the second achievement card is active, then checks its title "Achievement unlocked!" and its name and description labels against RewindNo, with the name upper-cased. The description label's name, AchievemenDescriptionLabel, is spelled oddly, but I keep it as it is.

Separately, SetHighscore adds score minus HighScore to TotalScore. HighScore is probably a negative placeholder before the first win, which would inflate the total. I clamp it with Math.Max(HighScore, 0), and the star test asserts that the saved total_score equals LevelManager.Score.